Security officers hired in a game stop waiting properly at their patrol spots. Once an officer reaches a spot, it picks a new destination over and over on every frame instead of waiting once and then moving on. Officers should pause once per spot and then walk to the next one, so patrols look natural.

Officers run through the wander logic. Its arrival check passes when the path is not pending, the officer is within 2 units of its set position, and it either has no path or is nearly stopped. That stays true on every frame the officer stands at the spot, so a new wait, and with it a new destination, starts every frame. I will make arrival count once per destination with a flag. It is set when arrival fires and cleared wherever a fresh destination is assigned, which includes the go-to path and DoPoliceWork. Those paths also stop pending coroutines, so a cleared flag cannot meet a stale wait. Checking whether a coroutine is already running would be more fragile than tracking arrival itself.

In the staff test, after the existing check that the first NPC_Police moves, I will read its NavMeshAgent destination and count changes over 3000 frames. The count must be above zero, because the officer still patrols, and at most 6, because it waits at each spot.